In AnimationShow.OnUpdate, the local holding the elapsed time after the delay is named `num`. That says nothing about what it holds, so the show timing logic is harder to read and maintain. It should get a descriptive name, and the animation must behave exactly as before.

OnUpdate takes the value from UpdateBase, subtracts fDelay, and stores it in a local called `num`. That one value decides everything that follows. If it is above zero, the pending se is handled and then set to SE_ID.None, and the position is reset to posOrg. If it is above fTimeLength, scaleOrg is restored and the script removes itself. Otherwise the value is divided by fTimeLength and passed to GetScale for the interpolated scale. A name like `num` hides that this is elapsed time since the delay ended, so I'm renaming it to `fTime`, matching the `f` prefix already used on fDelay and fTimeLength.

This is a pure rename inside one method. The comparisons stay the same: strictly greater than 0f and strictly greater than fTimeLength. The division and the z component taken from scaleOrg also stay the same. Nothing outside OnUpdate refers to the local, so no other code needs to change. A test only needs to confirm that the scale and position over time are unchanged.